A test in the taltaren test suite spells out fully qualified Autodesk.AutoCAD.DatabaseServices type names inline when it checks that no "Acme DSP100_01" block exists. The verbose casts make the assertion hard to read. The test should read cleanly while checking exactly the same thing.

The test asserts that Drawing.References(doc) is empty. It then opens a transaction, gets the block table through tr.GetObject on doc.Database.BlockTableId, and asserts that blockTable.Has("Acme DSP100_01") is false. The cast to BlockTable and the OpenMode.ForRead argument both carry the full Autodesk.AutoCAD.DatabaseServices prefix. That forces the call onto two lines and buries the intent. The file already imports Autodesk.AutoCAD.Geometry, so the consistent fix is to import the DatabaseServices namespace at the top and use the short names. The alternative of an alias just for these two types adds clutter and nothing else.

Before adding the import, I need to check that no name in this file, such as Document or another short type name, becomes ambiguous between that namespace and the ones it already uses. If one does, the file won't compile. Behaviour must not change: same transaction, same read-only open, same assertion. The existing test stays as the check. No new test is needed, since only compilation and the unchanged assertion matter.